The database configuration serializers in this library write each message's section ID as a raw hex literal: 0x30 for inputs, 0x31 for flags, and 0x20 through 0x23 for the range kinds. The only label is a generic "ID msg" comment. A reader cannot tell which section a byte means, and nothing stops a value from drifting between the write and delete paths. Every message should carry a named section identifier, and the bytes sent to the device must stay exactly the same.

Today the flag serializer, both the full message and the two-byte delete message, starts with 0x31. The input serializer starts with 0x30. In the range classes, mono ranges and the fixed RepCode message use 0x20, bidirectional ranges 0x21, strip ranges 0x22 and rep ranges 0x23. Each value is repeated by hand in two or more methods with the same "ID msg" comment. That says nothing about what the byte means. A mismatch would only show up on the device.

I'll refer to these through one enum, DatabaseSectionId, with members Flag, Input, RangeMono, RangeBidi, RangeStrip and RepRange, and cast each to byte where it is written. Per-class constants would scatter the same values again, and the enum gives one place to read the protocol's section map. The members must keep exactly the old byte values, because the firmware parses these headers. I should still check that the enum's underlying values match and that nothing else in the project hard-codes the same IDs. A test should build each message type, for both the full and the delete form, and check that byte zero equals the old literal. That keeps the wire format fixed.